Users who are not in a guild cannot send chat messages, even on the global channel: sending fails with an error because the code always reads the user's guild ID. Sending should work without a guild, and the guild ID should be included only when the user has one. Also, the one-time move of older guild chat settings into the per-channel format decides whether it has already run by looking for a stored value of -1. A real stored -1, such as a user with no last guild, makes it run again on every load. It should run only when the per-channel settings do not exist yet.

In LoadOldData, each of the four guild-channel settings (last chat message ID, last seen, last saved message, last saved channel) is migrated only when its getter returns -1. That treats -1 as "key missing". But -1 can also be a value we store ourselves. SetLastSavedChatChannelID is fed User.Me.LastGuildID, which is probably -1 for someone who has never been in a guild. After that, the check keeps passing and the migration runs on every load. The same risk applies to any of these IDs that really holds -1. Each rerun overwrites the current value with data parsed from the old PlayerPrefs keys, or, for the last saved channel, with User.Me.LastGuildID.

The check should ask the real question: does the per-channel key exist? PlayerPrefs.HasKey on the same key names the getters and setters use ("lastChatMessageID_", "lastSeenChatMessageID_", "lastSavedChatMessageID_", "lastSavedChatChannelID_" plus the channel name) answers it directly. It no longer depends on the getters' default or on what value was saved. I still need to confirm that those prefixes match exactly what the getters and setters build, or the migration would run every time. The doc comment also needs updating: the "runs once" guarantee now comes from the keys existing, not from the IDs differing from -1.

The send path adds "gid" from User.Me.guildData.id unconditionally. For a user without a guild, guildData is null, so building the request throws before any channel is considered. I will add the parameter only when guildData is not null. Sending a made-up ID such as 0 or -1 would be worse, because the server would probably read it as a real guild. Someone still needs to check that the server handles a missing "gid", at least for non-guild channels.

Tests should cover two areas. For sending: a user with null guildData can send on the global channel without an exception, and no "gid" is added, while a guild member still sends it. For migration: with the per-channel keys absent, the old values are copied once. With the keys present, including a stored -1 for the last saved channel, a later load leaves them unchanged.